Appending data more than once to a LAS log channel that carries a secondary index fails. The second batch throws a duplicate-key error instead of being stored after the first batch. Two related problems make values come back with the wrong type. Default values for short, float and decimal channels come back as int or double rather than their own types. Rank-0 array creation always produces a string array, whatever the source element type. Multi-batch appends should work, and defaults and created arrays should keep the channel's actual data type.

In the append path, primary channels key values by absolute frame position and continue after the last stored key. The branch for codes containing SR.SecondaryIndex instead uses the loop index `i` as the key into m_ArrayValues. Every call therefore starts again at 0, and a second Append hits an existing key, so Dictionary.Add throws. Secondary-index values have no frame position to preserve, so I key each new value by m_ArrayValues.Count. That makes later batches follow the earlier ones with no gaps. It also avoids copying the primary branch's last-key scan, which is more machinery than this branch needs. A test should append two batches to a secondary-index channel and check that no exception is thrown and that keys run 0..n-1 in order.

GetDefaultValue returns a plain `0` for short, which boxes as int, and `0.0` for float and decimal, which boxes as double. A caller that unboxes to the declared type would get an InvalidCastException. I return `(short)0`, `0.0f` and `0.0m` so each boxed zero matches its type, and I update the comment to say so. A test can assert the runtime type of the default for each numeric type.

Where Rank is 0, the creation array is built with typeof(string) no matter what actualArray holds. Storing numeric values into it would then fail or lose their type. I create it from actualArray.GetType().GetElementType() so the copy keeps the source element type. The non-zero-rank branch still needs a look for the same assumption. A test should round-trip a rank-0 double array and check the element type is preserved.